Elf costumes and the extra-elf browser misbehave. A bought wing (or hat or staff) can disappear from the main elf after a restart, just because some other elf whose number matches that costume's slot has copies. The staff bonus text shows nothing until something sets the bonuses by hand, when it should be right from startup. When paging through an elf's extra copies, the left and right arrows never update, so the player cannot tell where the first and last copies are. All three should behave correctly, and the elf tests should cover them.

In ElfCostumeManager, CostumeObjectOn decides whether to turn on the main-elf costume child by calling IsNeedToStartAddtionalElf(i). But i is the costume slot, not the elf. So owning wing 3 asks whether elf 3 has copies, when it should ask about the elf in selectedElfIndex. The fix passes selectedElfIndex. To pin this down, the wing test now makes elf 3 twice before buying and equipping wing 3 on elf 0. The second make gives elf 3 a copy. The test's existing check after the restart that wing 3 still shows on elf 0 should then fail under the old code and pass under the new one. The bug probably hits hats and staves the same way, since they share this path, but one case is enough to lock it in.

The bonus texts, such as StaffSlot0/Bonus, only get filled when SetAllBounus runs. So far that needed an explicit button press, and the bonus test pressed it to get "+3.00A". Running SetAllBounus at the end of ElfCostumeManager's startup, and doing the same in NoonaCostumeManager, makes the displayed bonus right without any press. I drop that press from the test so it checks the startup behaviour instead of the manual call.

ECMChanger.CheckExtraArrow is empty today. It should hide the left arrow when currentExtraIndex is 0. It should hide the right arrow when currentExtraIndex + 1 reaches elfNumbers[currentIndex]. In the copy-browsing test, with elf 1 holding one copy, the first view should show only the right arrow. After ChangeToNextExtra, only the left arrow should show. That covers both ends of the range.